The test method names in the game tests start with codes G1 to G17, and the class comment says "G1 to G17". The parts and menu tests do the same with P and M codes, and the slips tests name issue numbers. These codes point at a numbered list the reader may not have, and they add noise. They also go stale when a test is added, split or reordered. Each name should describe only the behaviour it checks, and the header comments should no longer mention the ranges. The tests themselves should behave exactly as they do now.

Each test in GameTests now starts with a code from G1 to G17, as in G1_TheFirstStartShowsTheDemoCar_LaterStartsSkipIt or G10_TheCrashBringsThePoliceSceneAndTheGameOverPanel. The class comment also says the tests cover "the game's jobs, G1 to G17". After the code, each name already describes the behaviour in full, so the code adds nothing for someone reading the name or a test report. Its only use is to point at an outside numbered list. Everyone who works in this project would have to keep that list in mind, and it has to stay in step with the tests.

That dependence is the problem. If a job is split, merged or dropped, the numbering has gaps or the comment's range is wrong. The same thing happens in the sibling classes: PartsTests runs from P1 to P6, MenuTests from M1 to M11, and the SlipsTests comment names "issues 6 and 9". I want all of them handled the same way, so that no test file depends on outside numbering.

I could keep the codes and move them into a Trait attribute or a trailing comment. That would keep the mapping while tidying up the names. But the descriptive part of each name already says what the test checks, and a separate tag would still need the outside list kept in sync. Dropping the codes entirely is simpler, and it removes the thing that goes stale. In the comments, I only remove the range or issue references and leave the rest of each sentence as it is. GameTests still says it covers the game's jobs from Play on the menu, driven through the player's commands.

The main edge case is name uniqueness. Without the prefixes, two methods in the same class could end up with the same name. Going through GameTests, the seventeen remaining names are all distinct. The names in PartsTests and MenuTests are also distinct within each class. The classes differ, so the same name in two of them would not clash anyway. The method bodies, the [Fact] attributes, and the helpers such as ToRun, Crash, ToSpace, PickUp and Until stay exactly as they are. Only the identifiers and the header comments change.

Something outside these files may refer to the old names. That could be a test filter in a build script, a list of skipped or quarantined tests, or notes that cite "G7" or "M8". Those need a look and an update, because a filter on an old name would silently match nothing. Nothing should call these methods directly, since xUnit finds them by reflection, but I will search the project for the old prefixed names to confirm that.

This is a rename, so the behaviour does not change and no new test is needed. What I will check is that discovery still finds the same number of tests in each class: seventeen in GameTests, eleven in MenuTests and six in PartsTests, plus the slips tests. Each test should pass or fail under its new name exactly as it did under the old one. If any count drops, a rename has collided or broken a method, and that would need a fix before going further.